The caption for the estimated delivery date field never reaches its label. The configured caption is written into the date editor's text instead, so the label keeps its default wording. The editor may also show caption text where a date belongs. The label should show the configured caption, and the date editor should be left alone.

In the block that sets captions, each label gets its own text from GetItemCaption, keyed by a control's Name, with the label's current text as the fallback. The estimated delivery date entry is the odd one. It assigns the result to deEstimatedDeliveryDate.Text and passes deEstimatedDeliveryDate.Text as the fallback. The "de" prefix probably marks the date editor, so the caption overwrites the editor's value and the label is never touched.

I will assign to lblEstimatedDeliveryDate.Text and use that label's text as the fallback. I will keep deEstimatedDeliveryDate.Name as the lookup key, because captions are probably configured under that name, and switching to the label's name could miss the existing entry. It still needs a look whether the caption configuration is keyed that way. A test should check that the label shows the configured caption, or keeps its own text when none is configured, and that the date editor's value is unchanged after captions load.